The SAF-T export misreports receipts. Each payment line carries the settled invoice's full gross, net and tax totals, not the amount actually paid, so a partial payment looks like a full settlement and the receipt totals are inflated. The receipt's tax total is never filled in. The status date comes from the last update time rather than the document's status date. Walk-in customers all share one customer ID. The receipt section should report amounts paid, true status dates and customer IDs that tell walk-in customers apart, consistent with the other sections.

Right now each SaftPaymentLine copies p.Document.TotalFinal, TotalNet and TotalTax. The receipt's NetTotal and GrossTotal are then summed from those lines, so they describe the invoices rather than the payment. If a 10 payment is made on a larger invoice, the file claims the whole invoice was settled. receipt.TaxPayable is never set at all. StatusDate is filled from receipt.UpdatedAt, which moves on any edit and is not the status change. CustomerId is p.Document.CustomerId.ToString(), which gives every walk-in customer the same empty id, so they collapse into one.

I'll take GrossTotal from p.CreditAmount, the amount paid. I'll split it into NetTotal and TaxPayable using the invoice's own TotalNet/TotalFinal and TotalTax/TotalFinal ratios, since a payment carries no tax breakdown of its own. The receipt totals, including TaxPayable, then sum from those lines. StatusDate is parsed from receipt.StatusDate when it is present and left null otherwise, the same way the working, movement and sales document helpers handle it. The customer id goes through the shared CustomersHelper method, so the id on the line matches the one in the customers section, where groups now key on id, fiscal number and name. The first line's CustomerId still sets the receipt's customer. Two things still need a look: an invoice with a TotalFinal of zero, where the ratio divides by zero, and the format of the stored StatusDate string that DateTime.Parse has to read.

A test should issue an invoice and pay it partially, then check three things in the exported XML. The receipt's GrossTotal should equal the paid amount. Its net and tax should split that amount in the invoice's proportion. Walk-in customers should appear separately in the customer list.